The library-loading code in the scripting host uses placeholder local names: `array`, `text`, `xmlNode`, `xmlNode2`, `xmlNode3`, `innerText`, `path`, `path2` and `obj`. Anyone reading it has to trace every assignment to learn which node is the name, which is the vendor, and which path points at the .aaslib file versus the DLL. That slows down review and makes mistakes likely when this code is next touched. The locals should have names that say what they hold. Behaviour, including which assemblies load and how libraries are recorded, must stay exactly the same.

The method that fills `Assemblies` and `Libraries` works in three steps. First it adds the assemblies of a fixed set of framework types. Then it scans `libraryPath` for `*.xml` files, and for each one that has a `/scriptLibrary` root with both `name` and `vendor` children, it does two things. It reads the last write time, in UTC, of the matching `.aaslib` file next to the XML. It also loads `repository\vendor\name.dll` with `Assembly.LoadFrom`, and records the library under its name only if that load succeeds. The logic is sound. The trouble is that every local is named for its type or given a number: `xmlNode`, `xmlNode2` and `xmlNode3` are the root, the name and the vendor, and `path` and `path2` are the .aaslib and DLL paths. The comments already explain the layout, so the names are out of step with what the code says about itself.

I plan to rename each local to match its role. `array` becomes `frameworkTypes`, `text` becomes `xmlFile`, and the three nodes become `libraryNode`, `nameNode` and `vendorNode`. `innerText` becomes `libraryName`, because it is used both in the DLL path and as the key into `Libraries`. `path` becomes `aaslibPath` and `path2` becomes `assemblyPath`. Further down, the `ILease` local `obj` becomes `lease`. That method gets the lifetime service for `ScriptImportsInternal` and renews it for 7300 days. I am keeping `lastWriteTime` and `xmlDocument` as they are, since those names already say what they hold.

I considered going further. I could pull the XML parsing into a helper, or flatten the nested null checks with early `continue`s. Both would change control flow and make a rename much harder to check line by line. I am keeping this change purely about names, so it can be confirmed by eye as having no effect on behaviour. Restructuring can come later.

The edge cases are the ones the code already handles, and they must survive unchanged. A missing root, name or vendor node skips the file silently. A missing library folder means only the framework assemblies are added. A failed `LoadFrom` leaves the library out of both lists, because `Libraries` is assigned after `Assemblies.Add` inside the try. I need to keep that ordering. The catch block's body is outside the part I am editing, so I should check that it refers to none of the renamed locals. I should also confirm that none of the new names clash with fields or with other locals in the same scope. That is probably fine, but the compiler will tell me.

No other files should need changes, since these are all method locals. The existing behaviour is what a test should pin down. Use a temporary library folder with one valid XML, one XML with the vendor missing, and one whose DLL is absent. Then assert that only the valid library appears in `Libraries`, with the UTC timestamp of its .aaslib file, and that the framework assemblies are always present.